The night-glow stone test only checks that the nearest stone has rune carvings and leaning props as components. It never checks what a player near the Heimdall stone actually sees. The test should also assert that the expected props (silver shield, silver sword, ground torch) show up in the surroundings. That would catch regressions where the components exist but the props do not appear.

Right now StonesGlowAtNightCarryRunesAndLeanTheirProps runs "ssov_goto Heimdall" and "wait 1" and throws away the output. It then finds the nearest StandingStone's parent and asserts that RuneCarving and LeanOnStone children exist. That shows the components are attached, but not that the leaned items are placed where a player would see them. I want to append a "look 10" command to the same Do call and assert that its output contains "ShieldSilver, SwordSilver, piece_groundtorch_wood". This reuses the console-driven style the test already uses instead of adding a separate scene query.

The "look" output probably lists nearby objects in some stable order, likely sorted by name. Matching the exact comma-joined substring depends on that ordering and on nothing else sitting between those names, so that still needs a check. The radius of 10 has to be large enough to reach the props but small enough to keep unrelated objects out. The component assertions that follow stay as they are.